The save round-trip test in SaveTests places a WoodenFoundation and checks that it comes back after loading. It never checks what happens to the placed piece at the moment of saving. In the test scene, a placed building should stay in the world and stay registered with SaveController once the save finishes. The test should show that, and it should use a placed item whose save-and-restore behaviour is worth pinning down, so it guards the player-facing promise that saving does not tear down what was built.

Right now the test gives the player wood and a WoodenFoundation, places it with the place button and AcceptPlace, and records only its position. Then it fells a tree, saves, and reloads. After the load it checks that exactly one object sits in SaveController.instance.objects, that its name matches the item, and that its position matches. Nothing checks the world state between the save and the load. So if saving quietly destroyed or unregistered the placed object, the test could not catch it, as long as the load rebuilt it.

I want to keep a reference to the placed GameObject itself, not just its position. Right after the save, and before LoadSlotFromMenu, I'll assert that it is still activeInHierarchy and still in SaveController.instance.objects. I'm switching the item to Bed and updating the count and name checks after the load to match. The Bed is probably the more meaningful piece to cover, but that needs a look rather than being assumed. It only works if the test scene setup keeps objects alive across a save. SaveController exposes isDestroyOnSave, so the scene setup in SceneSetups needs to set it to false next to activate. Otherwise the new assertions would fail for a reason that has nothing to do with the game.

The test should pin down four things. The same instance survives the save. It stays registered. After reloading, there is exactly one placed object, named Bed, at the recorded position. The Bed count returns to zero. I keep the 7 wood as it is. Whether Bed actually needs wood is worth confirming, because the wood count asserted after the load depends on it.